The document service's message contracts, GetPublishedDocument among them, still declare their XML namespace under an old placeholder vendor domain. They should use ZenreTix's own service namespace so the published contract, generated clients and message serialization all agree on one namespace.

Right now GetPublishedDocumentRequest sets the old namespace URI in two places. One is the WrapperNamespace of its MessageContract, which wraps GetPublishedDocument. The other is the Namespace of the MessageBodyMember on DocumentId. Both have to move to the ZenreTix URI together. If only one changes, the DocumentId element ends up in a different namespace from its wrapper and the server won't bind the parameter. Only the domain part of the URI changes; the ws/crm/NetServer/Services85 path stays the same.

The URI is written as a literal in every request and response class here. I'm keeping that style and updating each literal rather than pulling the URI into a shared constant, which would be a larger change. The sibling request and response contracts in WcfDocumentService need the same edit. The service contract, the Document data contract and the SoWcfAuthenticatedRequest headers probably carry the namespace too and still need a look. A test should serialize this request and check that the wrapper and the DocumentId element are both in the new namespace. It should also confirm the old URI no longer appears anywhere.